This selection file in `zen.match.selection` imports many namespaces it never uses. They include pile, push-notification, time, offline-play, println and several selection-data namespaces. These false dependencies hide what the selection code actually relies on. The file should import only what it uses, with no change in behaviour.

Today the file pulls in about a dozen namespaces that nothing in it appears to reference:
- `cardinal.src.match.pile` and `zen.src.match.pile`
- the selection-data namespaces
- `solnerex.core.notifications.push` and its data namespace
- `solnerex.core.time`
- `println.core.util`
- `offlinePlay.src.match.selection`
- `zen.match.pile`

I keep `core.data.JSON`, `JsonFx.Json`, `UnityEngine`, the delorean, ids, util and localization namespaces, and the two selection-messages namespaces. The dead imports make the file look coupled to offline play and notifications when it is probably not. That coupling matters while the match-selection flow is being reworked elsewhere. I will drop the same kind of stale import from another file too.

Pruning imports only affects name resolution, so a wrongly removed one shows up as a build error. The subtle case is extension methods. If a call bound to an extension from a removed namespace, it could silently rebind to another overload. I need to check that, probably in the util namespaces.

A test should confirm the project builds and that the existing selection behaviour and message handling are unchanged.